When the tool is started from a working directory other than its own folder, the help link reads a different Config.ini or none, so it can open the wrong language page or fail. Clicking the link also freezes the window until the started process exits. The link should follow the same Config.ini beside the executable that the rest of the app uses, and the window should stay responsive.

The help-link handler builds its IniFile path from Environment.CurrentDirectory plus "\\Config.ini", so a shortcut or command line with another working directory makes it read another file. The Lang value it finds then selects the URL, falling through to the default for missing or unknown values. I am moving App and the settings view model to AppDomain.CurrentDomain.BaseDirectory, and this handler has to resolve the path the same way or the three will disagree. BaseDirectory already ends with a separator, so I only append "Config.ini". After that the handler starts a Process with the URL as FileName and calls WaitForExit. That blocks the UI thread, and when the link is handed to a browser that is already running, Start can return without a process. WaitForExit serves no purpose here, so I drop it.

I wrap the Process in a using block so its handle is released once Start returns. The existing catch still covers a bad URI or a failed start. A test should check that a working directory different from the executable's still yields the URL for the configured Lang. It should also check that the handler returns right away rather than waiting on the browser.